When an FTP command fails, the thrown FtpErrorException shows the correct error code, but its Description does not hold the server's reply line for that code. Callers inspecting Description, for example after deleting a file that no longer exists, should see the server's own message.

Both constructors of FtpErrorException set ErrorCode from Sender.Code, then call Sender.GetLine(ErrorNumber) to fill Description, and only after that assign ErrorNumber. At the moment GetLine runs, ErrorNumber still has its default value, probably 0, so Description looks up the wrong line. The first constructor already builds its base message with Sender.GetLine((int)Sender.Code), so the message text is correct while the field is not. The second constructor only passes the caller's Message to the base, so there Description is the one place the server line could show up, and it is wrong.

I could move the ErrorNumber assignment above Description, but passing (int)ErrorCode directly does not depend on statement order and matches what the base message does. A test should delete a missing file, then check that ErrorNumber is 550 and that Description contains the server's "No such file" text.